The database migration that assigns a fresh Version and Guid to every row in the PlateLists table fails on some database providers. It runs an UPDATE for each row while the SELECT reader over that same table is still open on the connection, and many ADO.NET providers do not allow a second command on a connection with an active reader. The migration should succeed everywhere, giving each existing plate list two new random dash-less GUID strings, all within the existing transaction.

Today the migration opens a reader on SELECT "Id" FROM "PlateLists". Inside the while loop, for each id it creates cmd2 on the same dbcon and transaction and runs ExecuteNonQuery to set "Version" and "Guid" to new GUIDs with the dashes stripped. The UPDATE therefore executes while the outer reader is still open. Providers that allow only one open command or reader per connection reject this, or fail to step the cursor correctly once the table has been written to. That is the root problem. I could open a second connection, but then the UPDATEs would not be part of trans. Turning it into a single set-based UPDATE would need a GUID function that differs from one database to the next. The simplest option that works on every provider is to read all ids into a List<int>, let the reader's using block dispose it, and then loop over the list issuing the same parameterized UPDATE on the same transaction. That means adding a using directive for System.Collections.Generic.

The UPDATE statement, its parameters and the value format stay the same, and the foreach still sits inside the using block for cmd, so only the order of work changes. An empty table simply produces no updates. Holding every id in memory is fine for a table of this kind. A test should run the migration on a provider that rejects nested readers, with several rows, and check that each row ends up with a distinct 32-character Version and Guid and that the two values differ from each other.